Component lookups across the game scripts use the old non-generic style: calling GetComponent with typeof and then casting the result. This is verbose and repeated everywhere, including the tutorial's spawned Oni. The scripts should use the idiomatic typed lookup consistently, so the code is easier to read and maintain, with gameplay unchanged.

In the tutorial coroutine I instantiate OniG at (6, 2, -4) and name it "OniT". I then set its Num to 99 by calling GetComponent(typeof(Oni)) and casting the result to Oni. The generic GetComponent<Oni>() returns the same component already typed, so the cast goes away and behaviour stays the same. If the prefab has no Oni component, both forms return null and the Num assignment fails. That is not a new risk. I keep the explicit cast on Instantiate because the call here passes a plain Object prefab, and changing that is a separate matter.

The same pattern shows up in many scripts. OniGen, DragonFire, NinBullet, Miner, OniBullet, Credits, MenuSelect and UpgradesBut all use typeof casts, and a few scripts write ((Component)this).GetComponent. I update all of them in one pass so the style matches everywhere. The check afterwards is that the tutorial Oni still spawns with Num 99 and the tutorial waits until "OniT" is gone.